Agents made by the Create Agents component do not get their definition's full geometry content. Only the single carried geometry is copied, so a definition with several tagged items, such as a base plane plus a body, yields agents that lack most of it. The apply-transform and solver components also read the wrong input slots since their inputs were reordered, so bank planes, flags, the compress limit and iteration counts come from the wrong parameters. The solver also never tells each step which generation it is on. All three components need to use the right data so packing results are correct.

In the agent-creation loop, each volume takes a definition round-robin from definitionGoos and copies it with Duplicate. Each stacked agent's local content is then built from sourceDefinition.CarryGeo, wrapped as a one-item AgentGeoContent, or left empty. That drops every other item the definition carries. The definition now holds a GeoContent that can be null, since recipe-built definitions set it to null, so the fix is to clone that whole content for each stacked agent and fall back to an empty AgentGeoContent when it is null. Each of the n copies needs its own clone so that moving one agent's planes does not move another's. I also switch the definition copy to Clone to match. A test should check that a recipe definition yields zero content items, that a definition holding one basePlane item yields exactly one, and that the stacking counts and active flags still line up per volume.

The transform component reads bank planes A and B, segment scaling, the scale-plane flag and the compress limit by index. Those indices are stale against the current parameter registration, so every read is two slots too early and picks up the wrong data. I am moving them to 4 through 8. The registration itself still needs a look to confirm that order, because a mismatch there fails quietly.

The solver component has a similar problem, off by one. The total and sub-iteration counts should come from inputs 2 and 3, and both are still clamped to 1 through 1000. I am also passing Tick as gen - 1 into AgentSolverSettings so steps can key behaviour on a zero-based generation. That is better than having the solver count calls itself, which would break across separate Step invocations. Tests should confirm that the iteration counts come from the intended inputs and that a transform with a compress limit of 50 moves plane-carrying agents but not geometry-only ones.